The recover list on the inventory screen misbehaves in a few related ways. After a refresh or a reverse, if the previously selected row no longer exists, the grid should fall back to the last row. It does not do this when the remembered index was small. After a reverse, the form's controls stay disabled until something else re-enables them. Clicking a row does not update the form's remembered selection, so later reselection can jump to the wrong row. One handler also rethrows exceptions rather than reporting them the way other UI events do. All of these should behave consistently.

Today, after the list reloads, the code reselects `selectedRowIndex` if it is below `dgvRecover.Rows.Count`. Otherwise it falls back to the last row only when `selectedRowIndex > 1`. So a remembered index of 0 or 1 that is past the end, for example when the list shrinks to one row or becomes empty, leaves nothing reselected. The comment even documents the "above 1" restriction. There is no good reason for it, so I am dropping that guard in both places where this pattern appears and updating the comment to match. One edge case still needs a look. If the grid ends up with zero rows, `Rows.Count - 1` is -1, and indexing `Rows[-1]` would throw. The old guard did not protect against this either: with an index above 1 and an empty grid it also indexed -1. I should confirm that callers never reach this point with an empty grid, or that it is caught.

In the reverse flow, `EnableControls(false)` is called both before and after `DoAsync(ToReversedRecover)`. The second call is clearly meant to be `EnableControls(true)`, so the UI comes back once the operation finishes, before `SetControlsStatus` adjusts the individual states.

In the cell-click handler, the grid's selection is moved to `e.RowIndex`, but `_selectedRowIndex` is never updated. I am setting it to `e.RowIndex` so that later reselection after a reload uses the row the user actually clicked.

Finally, one method's catch block does `throw ex`, which loses the stack trace and lets the exception escape the event. I am routing it through `ExceptionManager.HandleEventException` with the form name, method name and title, as other handlers probably do.

Tests should pin down three things. Shrinking the list below a remembered index of 1 selects the last row. Controls are enabled after a reverse. Clicking a row followed by a refresh keeps that row selected.